The test fixtures keep repeating the same plumbing. Each one resolves services through a fresh scope, builds its own admin client and saves shop settings by hand. RedirectRun also starts a run and polls it until it finishes. This boilerplate should live on the shared test host so tests stay short and consistent.

Today the settings test resolves ILocalizationService by calling host.Services.CreateScope().ServiceProvider.GetRequiredService. SourceTests and ServiceTests repeat that chain, and ServiceTests keeps a private Get<T> wrapper. RunHost and RedirectRun each carry their own Client, Get<T> and SaveSettingsAsync. RedirectRun additionally copies shop settings field by field, posts Start, regex-parses runId and polls GetRunByIdAsync. I'm moving Get<T>, the client, settings saving, a shop-setup helper and a start-and-wait helper onto HostFactory, because every fixture already derives from it or receives it.

In this file the change means calling host.Get<ILocalizationService>() and dropping the DependencyInjection using. Behaviour should stay the same, since Get still creates a new scope for every call. UseShopAsync needs MySql as its default transport, because RedirectRun calls it without an argument. The tests themselves pin this down: the Required message, the kept-name value and the other assertions must still pass unchanged.